The shared helper routines for string checks, comparison, splitting, replacement and URL encoding are called through the old Util class throughout the Google connector code, including the paging, error-row, connection-string and query-parameter logic in this file. These helpers are meant to be reached through the class that owns them now. Every call site should point there, with no change in what any caller does, so the connector builds against a single helper home and does not depend on the old class name.

This file leans on the helper class for nearly every decision it makes. The fY helper, which is probably an empty-or-null test, appears in many places. It decides whether an error row's "message" is rethrown as a 500 with that text or as the generic "An Unspecified error has occured." It checks whether CustomSearchId and ApiKey are both present before any request, and throws a 403 if either is missing. It also guards the parsing of "limit" and "resultsSoFar", decides whether a response is wrapped in an array when its first non-blank character is "{", and ends the XPaths loop at the first empty input. aS replaces the old "start=" text during paging. fV encodes values in SetQueryParam. KY splits the query string on "?" and "&" in GetQueryParam, and YP compares "isbyid" against "true" and matches parameter names.

All of these calls name Util. The helpers are to be reached through ErrorContext, so every reference in this file has to move there. The same applies to the other files that use them: the OAuth request and record preparation, the token scope and AuthMode handling, the search and delete executors, and the paging writer that skips "rows@next". The project still needs a search for any remaining "Util." call sites, because more files than these depend on the helpers.

I could keep a thin Util that forwards to ErrorContext, or add a using alias so the call sites stay untouched. Both options keep two names for one set of routines, and the alias hides where the code actually lives. A direct rename at each call site is mechanical, greppable and leaves nothing behind. The method names and arguments stay exactly as they are (fY, aS, fV, KY, YP, and s, OU and Ys elsewhere), so only the qualifying class changes.

The main risk is a silent change in behaviour, so every expression has to keep its exact shape apart from the class name. In the paging check, the three-way condition must stay as it is: missing totalResults, every result reached, or !((pageCount + resultsSoFar) < 100). The double negation in the error-row checks must also be preserved, so that a present message still wins over the generic one. In SetQueryParam the new value is still encoded in all three branches: replacement, appending with "&", and appending with "?". In GetQueryParam the outer KY split on "?" and index [1] stay untouched. Any null-versus-empty handling in fY carries over only if ErrorContext.fY is the same routine. I still need to confirm that, and that YP keeps the same case rules for the "true" and "WEB" comparisons.

I also need to make sure ErrorContext exposes every helper these call sites use with identical signatures, s, OU and Ys included. I need to check that the name does not clash with anything else in the GoogleSheets namespace that could resolve differently.

A test should confirm that the project compiles with no references to Util left. It should then pin behaviour at the edges this file owns. A missing CustomSearchId or ApiKey should still raise the 403. An error row with a message should give a 500 carrying that message, and one without should give the generic text. GetQueryParam and SetQueryParam should round-trip a "start" value and append correctly with and without an existing "?". No next link should be produced once resultsSoFar plus pageCount reaches 100 or the total.